Refreshing the query list can break the dialog. If fetching query batches fails, the stored results and their query parameters are wiped, so a later refresh fails too. An empty result also exits early instead of finishing the normal refresh path. Both cases should be handled cleanly.

Right now the refresh writes the return value of SelectQueryBatches straight into m_queryBatchResults. When that call returns null, the field loses both the previous results and the QueryBatchParams it carried. The next refresh then reads m_queryBatchResults.QueryBatchParams from a null reference. I'll put the result in a local first and only replace the field when it is non-null, so a failed fetch keeps the last good state and its parameters. Just adding a null check before reading QueryBatchParams would avoid the crash, but the parameters would still be gone.

The second problem is the empty case. When queries is null or has length zero, the method clears the grid and returns true right away. That skips everything after the fill loop, which probably includes some final state updates. I'll treat a null array as an empty one and call Rows.Add only when the length is above zero, since adding zero rows may not be allowed. The loop then runs zero times and control falls through to the normal ending. Tests should check three things: a null fetch followed by a second refresh does not throw, the old results survive a null fetch, and an empty batch leaves the grid cleared while the method still runs to its normal end.